After a marriage is confirmed, the marry screen should leave things in a clear state. The first child in the list ("苏安") should be the selected child and its list item should show as selected. The celebration window should also show its reward rising as "+1".

Once the handle-apply window closes and the celebration window opens for "李公子", the marry request map is empty. The married child probably drops out of the list at that point. I suspect the view's current Child and the highlighted list item are not reconciled, so they can point at a child that is gone or show nothing selected. The reliable fix is to reselect the first remaining item whenever the list rebuilds after a marriage. Keeping whatever was selected before would not work, because that child may no longer be in the list. The celebration window also needs a RewardRiser reachable at MarryVC/celebrateWindow/riser, so the reward can be shown as "+1" before the window is clicked away.

The terminate test currently asserts that Child is "苏安" after a refund. That is not what the terminate flow is meant to guarantee, so I move the check into the marry-celebrate test. There the new test pins down three things: the selected child's name, that item 0 in childListAlloter is Selected, and that the riser shows exactly "+1". Clicking the celebration window afterwards should behave as it does today.